The explosive usage report always covers every site and every explosive, even when the user ticks the site or explosive filter and picks one from the list on the form. The generated Excel report should respect those choices, so users can produce a report for a single site or a single explosive.

In frmReportUtilizzoEsplosivo, the call to ReportUtilizzoEsplosivoHelperClass.CreaReport passes the sheet, the start and end dates and the minimum machine hours, then passes Nothing for the last two arguments. The helper therefore never gets a site or explosive filter, whatever the user picks in chkFiltraCantiere, cmbCantiere, chkFiltraEsplosivo and cmbEsplosivo. The fix is to pass the id of the selected entry from elencoCantieri or elencoEsplosivi when the matching checkbox is ticked, and Nothing otherwise.

In VB, an If with an Integer on one side and a bare Nothing on the other gives 0, not Nothing. So the Nothing branch has to be typed as Integer? so that an unfiltered run still reaches the helper as no value. A test should pin down that an unchecked box sends no filter and is not confused with id 0. One edge case: with the box ticked but nothing chosen, SelectedIndex is probably -1 and indexing the list would fail. I still need to check whether the form prevents that. I also need to confirm that the helper's last two parameters are nullable integers and that it actually applies them.